A golfer on the casino floor stops putting for good once it is hidden and shown again, for example when its object is deactivated and reactivated. It should carry on with its putting loop after it reappears. We need a test that pins this down.

Once PlayGolf is called, the golfer alternates between putting and waiting. The test comment says a single putt takes 9.3 s. My guess is that the loop runs as a coroutine on the view. Unity stops coroutines when a GameObject is deactivated, and nothing restarts them on reactivation, so the golfer stays frozen in "Wait". Whether re-enabling already resumes the loop, or still needs fixing in CasinoCharaView, is something I need to check in the view's code. What I am adding here is the regression test.

The test builds a CasinoCharaView the way InitAsync would. It gives the view a child CharaModelView, wires it into m_model, and attaches a PutterGolfCharaAnimator. It then calls PlayGolf and runs 10 s, which lands past the first putt and into the second. I assert m_currentState is "Wait" at that point, so the test starts from a known state. Next I deactivate the golfer for 0.1 s, reactivate it, run 0.5 s, and expect "Swing". That shows the loop picked up again instead of staying idle. The golfer is destroyed at the end so it does not leak into other tests.